Nothing covers the contract-extension flow end to end after the board accepts it. When an extension is accepted, a new contract should be created that continues the extended one, running to the new end date with the new amount. Its details page should then let staff print that contract as a PDF from the print menu's 'Umowę' item, and the extension should be recorded as printed. We need a regression test that walks this path through the admin pages, so breakage in acceptance, contract creation or printing gets caught.

The test class already drives the cooperation admin pages through a logged-in session. It seeds rows with Sql and reads results back with Wartosc. The test just before this one checks an extension's rights rows in AK_WSP_PRAWA_MPZ. Nothing yet checks what happens after the board accepts an extension. That step should set the status to DO_WYD and record the new contract in ID_UMOWY_NEW. It should also make a UMOWY row starting the day after the old contract ends, and allow printing that marks DATA_WYDRUKOWANIA. I am writing one test, WydrukUmowyPrzedluzenia, that covers all of this.

For seed data I use fresh ids so the test does not collide with other tests. Employee Id(49) is surnamed 'Wydłużony' so the filter can find it. Contract Id(58) runs 2024-01-01 to 2026-12-31 with amount 4000. There is a contract-period dictionary entry Id(34) and a period Id(35), 'Drugi okres'. The extension Id(84) ends 2027-12-31, raises the amount to 4400, has status DO_ZA, and points at the board stage GUID. Before each insert I delete or REPLACE any old row so reruns start clean. I reuse Id(30) for the MPZ and Id(33) for the position, as the neighbouring tests do.

Reaching the details page takes several steps, and I need it twice, so I put them in a local action. It posts the filter page with the surname and ddlStatus "0", then opens AdmWspPrzedluzenieLista.aspx. It repeats the open once if the first request answers 302, because the filter may redirect once. It clicks btnEdytuj and follows the redirect to AdmWspPrzedluzenieSzczegoly.aspx?AKCJA=…. Building the URL from the redirect, rather than hard-coding the query, keeps the test independent of how the list encodes its action.

On the first visit I post btnAkceptuj with the form fields the page probably validates: tbKwotaNew, tbDataRozpoczecia in dd.MM.yyyy form, ddlOkresyUmow and ddlOkresy. A 302 means success. On failure the assertion message shows lblError, so the cause is visible. Then I check the status is DO_WYD and read ID_UMOWY_NEW. I assert the new UMOWY row exists from 2027-01-01 to 2027-12-31 with KWOTA 4400. Checking the exact dates pins down that the new contract continues the old one and does not overlap it.

For printing I reopen the page, because after acceptance it probably renders differently, with the print menu active. I cannot guess the postback target's full client id, so I pull it from the markup with a regex. I look for the __doPostBack call whose HTML-encoded argument ends in ID_umowa_o_prace, and assert something matched. Posting that target should return the document itself, so I check the body starts with "%PDF". That confirms the work went through brineBex's Wykonaj with UmowaOPracePdf and did not produce an error page. Last, DATA_WYDRUKOWANIA must be a DateTime, not DBNull, which shows the extension was marked printed.

Edge cases I accept: the test depends on the seeded board-stage GUID existing, and on the logged-in user holding rights for MPZ Id(30), as the earlier tests assume. If acceptance needs extra fields the page later requires, the lblError message will point to them. No production code needs to change for this; it is purely a test.